The chat handler in the domain layer still uses throwaway local names: `obj` for the parsed message, `t` for the chat entry and `tt` for the emote-only copy. Together with the duplicate-and-clear logic that splits a message into an emote entry and a text entry, these names make the flow hard to follow and easy to break. Rename them to say what they hold. Behaviour must not change: the same display strings, the same chatList entries in the same order, and the same dispatch.

Right now the handler deserializes `data["msg"]` into a JsonObject called `obj` and parses it into an OnChat called `t`. It builds a colored line for the emote if `emotedId > 0` and a colored line for the text if `content` is not empty, using a different color for scope "279106". When a message has both, it parses the same JSON into a second OnChat, `tt`, blanks its content and adds it to chatList. It then zeroes `t.emotedId` and adds `t`, so the list ends up with an emote-only entry followed by a text-only entry. With names like `t` and `tt`, the reader cannot tell which object is which.

I'm renaming `obj` to `msgData`, `t` to `chat` and `tt` to `emotedChat`, and touching nothing else. The same single-letter and `array`/`temp` cleanup is happening in the task, entity and item parsing code too, so this keeps the style consistent. I could have pulled the split logic into a helper, but that changes structure. A pure rename keeps review trivial.

The risk is ordering. `emotedDeal(chat)` has to run before `chat.emotedId` is zeroed. The emote copy must be built from `msgData`, not from the already-changed `chat`. Both already hold if every use is renamed in place. A check should confirm three things: a message with both an emote and text still adds two entries, emote-only first; `emotedDeal` still receives the original emote id; and scope "279106" still gets the [990066] color.